The layout, network and window code is full of bare numbers whose meaning lives only in comments. Examples are the 404 "not configured" id, the 1920 and 1153 reference screen sizes, the two-interface limit, the 16-character search limit, the system-menu ids and flags, the 30 fps target and the 60-second receiver poll. The same values repeat across several files, so changing one or checking it is easy to get wrong. Each value should have one named definition that every use points to, and the app must behave exactly as it does today.

Right now this file scales every dimension through CalculateWidth and CalculateHeight. They divide by the literals 1920 and 1153 and floor the result. Interface discovery puts each IP into IPAndConfigIdMap with 404 and stops after the second adapter. The network-change handler also uses 404, both as the starting _ConfigurationId and as the value for newly added IPs. The other files repeat the same 404 for several things: the scan start/stop filters, ConnectedNetworkConfigId and SessionId on resume, the default nNwConfigID of PromptDialogSubmit, and GetDefaultNwConfigID_ConnectionRequestObj. Those files also carry raw Win32 values, 0x0112, 1024, 3072 and the menu ids 1000 and 1001, plus 0.6 window minimums, a DisplayTimeOut of 3 and a 60000 ms timer.

The problem is not a wrong value. The same sentinel means "not configured" in one place and "not connected" in another, and nothing ties those uses together. If one 404 gets edited or mistyped, the scan filters and the config-id lookups drift apart without any error. The about-menu id has the same risk: the comment warns that the id passed to InsertMenu must match the case in WndProc. One shared name for both makes that link structural.

I'll put everything on the existing LornedexConstants class, which already holds PopDialog, instead of making a separate settings object or reading values from config. Several uses need true compile-time constants. The uint default parameter of PromptDialogSubmit and the case labels in the WndProc switch both reject anything else, so const fields are the only option that works everywhere. This file needs a using for CShare.Model to reach the class. While I'm in CalculateWidth and CalculateHeight I'll drop the temporary locals and return the floored expression directly.

The types are where behaviour could change without anyone noticing. NOT_CONFIGURED has to be a uint, because it lands in a string-to-uint map and in uint fields and parameters. The network-strength line currently casts to double before dividing by 30. If I drop the cast, MAX_TARGET_FRAMERATE has to be a double, or 15 fps stops giving 0.5 and becomes integer 0. The reference width and height also need to keep the division in floating point so that 1366 × 480 still gives 341.5 before the floor turns it into 341. The menu flags must combine to the same numbers as before: MF_BYPOSITION with MF_STRING has to equal 1024, and with MF_SEPARATOR it has to equal 3072. The percentages stay at 0.6, the search limit at 16, the thumbnail width at 195, the interface limit at 2 and the poll interval at 60000.

The comments that explain 404 and the other numbers can stay, since they describe the values the constants hold. Other files I haven't touched yet probably still contain some of these literals. I should search for 404, 1920 and 1153 and replace the remaining uses too, so that no stray copy is left.

Tests should fix each constant to its old literal value and type. They should check that CalculateWidth(480) at width 1366 returns 341 and CalculateHeight(76) at 768 returns 50. They should check that frame rates of 9, 15 and 30 still give 0.3, 0.5 and 1.0. They should confirm that a freshly discovered IP maps to the same sentinel the scan loops skip. They should also confirm that choosing About from the system menu still opens the popup.